The test for the USB read checksum feeds the controller a seven-byte buffer that is not shaped like a real device packet, so it says little about whether a genuine packet with a bad sum is refused and a good one is handed on. It should use a believable packet.

Today the test puts {1, 2, 3, 4, 5, 15, 0} into USBController's private bufferRead list. That is five data bytes and a two-byte sum of 15, with one data byte bumped in the corrupt case. Nothing in it looks like the product, device, test, noise, S wave and stim cycle sections that a device actually sends. If the controller finds the end of a packet by walking its sections, which is probably the case, this buffer does not exercise that walk at all. It only works if the sum happens to be read from the tail.

I want a 61-byte buffer instead. The section ids 0 to 5 sit at their starts, using sizes 4, 13, 31, 3, 7 and 1. Product byte 3 is set to 1 so the short test section applies. The two-byte sum at offset 59 is 16, which is the ids plus that 1. The corrupt case bumps byte 20, which falls inside the test section. The test should confirm that the corrupt buffer is refused and that the clean one is handed on unchanged. I am also renaming the test to say both of those outcomes.